In the new-permission dialog, switching the Settore after picking an Opera and a Progetto keeps the old opera and progetto selected, even though they belong to the previous sector. Saving then grants the permission on the wrong object. Changing sector should clear the opera and progetto. Changing opera should clear the progetto, and a Gruppo subject chosen under another opera.

Today the settore change handler only rebuilds FilteredOpere from Opere for the new SettoreId. It never touches _selectedOpera or _selectedProgetto, so they survive. The opera handler likewise refilters FilteredProgetti when the value really changes, but it leaves _selectedProgetto alone. The saved permission is probably derived from the most specific selection, so a stale progetto wins over the new settore. I want the settore change to null both selections and then run the opera handler with a null value. That leaves FilteredProgetti as it is, since a null value equals the missing previous Id and so counts as no real change, but it reuses the same cascading logic rather than duplicating it. In the opera handler I clear _selectedProgetto on a real change.

Groups hang off an opera. So when _tipoSoggetto is "Gruppo" and the subject isn't read-only (_soggettoRO), I clear _selectedSoggetto and re-invoke OnTipoSoggettoValueChange to reload the subject list for the current opera. A preselected subject must stay untouched. That block runs even when the opera value didn't change, which is harmless. A test should pick Residenziale, Villa Colli and Ampliamento, then switch to Infrastrutture and save. It should assert the permission lands on the Settore Infrastrutture.